When a user types a rejected value into a cell (for example, a score above the maximum) and presses Enter, the value is reverted but the cursor still moves on to the next cell. The cursor should instead stay on that cell so the user can retype.

Today MoveBy calls StopCellEditing whenever EditMode is on, then computes the next cell from ActiveRowIndex and ActiveColumnIndex and moves there. Rejection happens elsewhere: ComSpread_Change restores the old value when the typed text is invalid. MoveBy never learns that the entry was refused, so the cursor leaves a cell that now holds nothing the user meant. To fix this I capture EditingControl.Text before stopping the edit, because once editing stops the text is gone. I then check it with IsValidText against the active cell's CellType. If the text is invalid, MoveBy returns False without moving.

Reading the edited cell's value back would not be reliable, since the revert has already run by then. Re-validating the captured text keeps the rule the same as the one Change applies. It still needs a check that IsValidText accepts an empty string and the other cell types, so that ordinary moves are not blocked. A test should put "99" into a score cell with a maximum of 20, call MoveBy with EnterKeyAction, and assert that the active cell stays at 0,0 and its value stays Nothing.